Many commands on the main window's Edit, View, Tools, Help and Test menus do nothing useful yet. They only report that the feature is not connected. This includes broker settings, trade plans, the brokerage and positions windows, quick trade, fulcrums, the trade throttle, the video speed check, enabling and disabling the geometry server, nearly every help page, the locale switches and the reporting engine's error-handling tests. Each command should do its real job. The geometry server choice should persist between sessions. Help entries should open the pages configured for the program. Users and testers need these menus working so they can use and check the brokerage features.

Right now each of these handlers calls NotJoined with the handler's name and a note on which library it is waiting for. The menu item can be clicked, but nothing happens beyond that report. The brokerage engine is already running, because goBrokerManager is created at startup, so most of the wiring comes down to calling the right member on it. For broker settings that is EditSettings, for the two views it is ShowAccountInfo and ShowPositionInfo, and for Elite Trader accounts it is EditEliteTraderSettings. After the brokerage and positions windows open, I set their menu checks on moUI.

Trade plans, quick trade, fulcrums and the throttle all hang off an ITradePlanManager. The obvious target is goBrokerManager.TradePlanManager, but it is probably Nothing while no broker is connected. Calling it directly would throw. I'll add one small helper that falls back to GlobalTradePlanManager, so every one of these commands has something to work on. ManageTemplates returns a flag and an error string. I only show a message box when it fails and the string is non-empty, so the user doesn't get an empty box.

Quick trade needs the bars of the charted symbol. I look up msChartSymbol with FocusListRow and ask the DataManager for the DP at the main periodicity and compression. When nothing is charted, I pass Nothing and let ShowQuickTrade cope with it. The speed check opens the chart window first if it is closed. It then renders a fixed number of frames through CGDIPlus on that window's graphics and times them with a Stopwatch. I clamp the elapsed seconds to a small minimum so a very fast run can't divide by zero. The result goes both to the log and to the user.

The Elite Trader and MoneyZone items are licence-gated. When the licence is absent they log and tell the user, and they go no further. MoneyZone still needs a chart that can show it, so past the licence message it stays NotJoined, with a note that now names that chart. For the geometry server I'd rather persist the choice than only toggle it. One setter will update goGlobals.GeometryServer, save it under [Options], refresh the menus and log the change. Startup then has to load that value before the broker manager is created. I still need to check that UpdateMenuStatus actually reflects goGlobals.GeometryServer.

Hard-coding addresses for the help entries would be the wrong choice. Instead each entry reads its address from web.ini [WebPages] in the program folder. A value without a scheme is taken as a file in the program folder. The target is handed to the system's opener, which is the shell on Windows and xdg-open elsewhere. A missing entry produces a message instead of an exception. The Manuals entry already receives a path, so it goes straight to the opener. The same settings can also hold a message-center address that is checked once the main window shows, and nothing is asked when no address is set. The locale items switch the thread and application culture between de-DE and en-US and move the two menu checks to match. The reporting engine tests call CReportingEngineLib.TestErrorHandling, once with True and once with False.

The tests should run against the live program. They should confirm that Paper is the connected default broker, that the signal watch resolves a profile's symbol, and that View Brokerage opens frmBrokerManager with an added account listed. Further checks can cover the settings dialogs through a helper that waits for the modal form, the geometry server setting persisting, and help pages with no address giving the notice instead of failing.